Edit dialogs are told whether they are creating or modifying a record through the shared TypeOfEdit setting, but the same mode is spelled differently across the application: Edit_New, Add, New, Create and nouveau for creation; Edit_Modify, Edit, Modify, Update and modifier for modification. That makes the code hard to read and easy to get wrong when one list opens another module's editor. Every form and list should use one agreed name per mode, with each dialog behaving exactly as it does today.

In this journal edit form, EditType drives everything. On load, a switch calls PrepareNew for a new record or PreparUpdate for an existing one. The OK handler calls objDataDml.Insert and then resets the form to a blank journal for the next entry, or calls Update. The localisation code switches the OK button caption to "update" plus F11 in modify mode. Valider runs a duplicate-code check with a fresh JrnDML in new mode, and in modify mode checks only when the code changed, otherwise confirming the code still exists. Today it compares against Edit_New and Edit_Modify, while other forms set the same setting using Add/Edit, New/Modify, Create/Edit, nouveau/modifier and so on.

I am settling on Creation, Modification and Duplication (the voucher entry form uses the third) and updating every comparison and assignment to match. This is a pure rename, so none of the branches in this form should change. The risk is the load-time switch, which has no default branch. If an old spelling survived anywhere and mapped to an unexpected value, the form would open without being prepared at all. So the enum definition and every caller need to move together, ideally leaving nothing under the old names, so the compiler catches any caller I miss. The other list controls and the remaining edit forms that are not part of this file still need checking.

Tests should confirm that opening this form in creation mode clears it and inserts on OK, and that modification mode loads the record, shows the update caption and calls Update. They should also check that the duplicate-code validation still fires in creation mode and, in modification mode, only when the code is changed.